Saving points over an existing file that is longer than the new data leaves old bytes at the end of the file, so the saved file is wrong. Opening a file can also leave it held open if reading fails. Save As should produce a file holding exactly the current points, and Open should always release the file.

The save handler opens its stream with FileMode.OpenOrCreate. That mode keeps whatever length the file already has. When the points take fewer bytes than the old content, stale bytes remain after the written data, so the file is longer than the points it holds. FileMode.Create truncates an existing file, and it is the correct mode for a full rewrite. The open handler calls points.Read(reader) and then input.Close(). If Read throws on a short or bad file, the FileStream is never closed. I'll wrap the read in try/finally so Close always runs. After that, the state is set to CREATING as before.

A test should write a 100-byte file first and then run Save As over it through the dialog. It should check that the file length is exactly 4 + 8 * 4 for the four-point square. Then it should Open that file into another form and check the count, the coordinates, and that the form ends up IDLE.